The startup tests don't exercise the real startup path. The play scene built for tests lacks the art the game loads by path, so GameController.Start stops after loading the first stage. The test then calls InfoDocsUpdater.Run itself, as Start would have. The same tests also wire the loading scene by hand, and keep their own folder-copying code to simulate a relaunch. Test setup should serve the game what it loads by path, so startup runs to completion on its own. Each test file should stop keeping its own copy of scene and relaunch plumbing.

In StartupTests, the info-docs test runs the engine one frame, then calls InfoDocsUpdater.Run by hand. A comment says Start stops because this world lacks the first stage's art. BuildLoadingScene creates a GameObject, adds LoadingScene and calls Scenes.Wire, which repeats what the scene builder already does for the "LoadingScene" registration. Relaunch copies the document folder into a temp folder named after the process id and points GAME_DATA_PATH at the copy. It then rebuilds the play scene and restores the variable; the copying goes through a local CopyFolder helper. Other test classes, such as MapAndSocialTests and ShopTests, register their own blank prefabs for fonts, panels and banners.

The root cause is that the engine's scene building serves nothing for prefab paths. My plan is to have Scenes register blank placeholder prefabs when it builds the play scene. That lets Start get past the first stage by itself, so the manual InfoDocsUpdater.Run call goes away. Calling it by hand would probably run it twice. For the loading scene I will reuse Scenes.BuildLoadingScene, so the test builds it exactly as LoadScene does, instead of hand-wiring a near copy. The relaunch copy-and-swap belongs with TestScene, next to the BuildPlayScene that empties its folder, so the next launch reads the files the last one left. Here Relaunch keeps only ForgetBackupAges, because that cache is private to SaveModel's static state.

The prefab helpers in the other test classes need trimming so they stop re-registering paths the scene now serves. MapAndSocialTests should still clear its map paths in Dispose. The tests should pin down that the info docs are written and the delegate fires without any manual updater call. They should also check that a relaunch sees the previous launch's files and its recomputed backup ages.